The theme selector in the settings dialog wraps a simple "preselect the current choice, apply on change" step in defensive clamping and an index check. That obscures the intent. It should read as directly as the surrounding code while behaving the same for every valid theme choice.

Right now the design picker is filled with three entries and preselected with `Math.Max(0, Array.IndexOf(Choices, win.ThemeChoice))`. Only after that is the `SelectedIndexChanged` handler attached, so opening the dialog does not call `ChooseTheme`. The handler then checks `SelectedIndex >= 0` before indexing `Choices`. Both guards only matter if `ThemeChoice` is not one of `Choices`, or if the control reports -1. I'm trimming similar fallbacks elsewhere, so I want the plain form here: preselect with `Array.IndexOf` directly, and have a one-line handler that calls `win.ChooseTheme(Choices[design.SelectedIndex])`.

This does drop behaviour. An unknown `ThemeChoice` would now give index -1 and no selection, instead of falling back to the first entry. A later change to -1 would fail when indexing `Choices`. Before I rely on that, I still need to confirm that `ThemeChoice` can only ever hold one of the values in `Choices`, including whatever is loaded from stored settings, and that the control never moves to -1 once it is shown. A test should check three things: opening the dialog does not call `ChooseTheme`, the current choice is preselected, and picking each entry applies the matching choice.